The loops that attach the plugin's button to Act!'s command bars are harder to read than they should be. One declares its loop variable outside the try block. The other uses an inclusive "Count - 1" bound and re-indexes the collection for every check and add, even though it already holds the bar. I'd like these cleaned up into a consistent, readable form with no change in behaviour.

There are two places that walk _actApp.Explorer.CommandBarCollection. The first declares CommandBar pCommandBar before the try and assigns it inside a loop bounded by i < Count. The variable is only used per iteration, so I'll declare it with var inside the loop. The second loop runs from 0 while i <= Count - 1, which visits the same indices as i < Count. I'll make it match the first loop's form. Inside that loop it already fetches cmdBar from the collection, but the Contains check and the Add both go back through CommandBarCollection[i]. I'll route both through cmdBar so there's a single lookup per bar and the code reads as acting on the bar that matched the name test.

Behaviour should be identical: same indices, same bar object, same Contains(cbb.Command) guard against adding the button twice on a second view load. I'm deliberately leaving the name-matching conditions alone, including the && / || precedence the comments describe. Changing that is a separate question, not a cleanup. A test, if feasible, should confirm the button still lands once on each matching bar and is not duplicated on repeated loads.